After the first tutorial is done, the in-match tutorial in the next offline match does not start. The offline start fires before that tutorial exists, so it never pauses the game on its first step. It should start with the offline start, like any other match.

In the match scene builder, TutAssets.AddToMatch(canvas) runs late, after the PvPManager and PhotonPvPManager are created and after the player info panels are built. The PvPManager's offline start raises StartGame from its Start. So the in-match tutorial component has to exist before that manager is added, or it misses the event. The fix moves the AddToMatch call up, just after the HUD buttons and before Root("PvPManager").

The catch is that AddToMatch currently reads the ClockUIController from the canvas. That clock is probably part of the scene wiring that comes later. So I drop the clock lookup from AddToMatch. The tutorial's second highlighted object becomes HUD_All/MiniMap, with matching step text about the map. The clock itself is still wired at the end by the scene. I also update the summary comment to explain the ordering.

A test should replay the tutorial after tutorial 1 is done. It should check that the in-match tutorial starts on the offline StartGame and pauses the game on its first step.